Several background jobs in the service use a "busy" flag to stop runs from overlapping. When a run throws partway, the flag is never cleared, and every later run quietly does nothing until the service restarts. This happens with the configuration reload, where StaleData stays "1" but no retry ever happens. It also happens with the DC status check and with database pruning. In addition, the heartbeat reporter can leave a DC connection open when something fails after the connection is opened. After a failed run, the next scheduled run should work normally, and connections should not leak.

The config reload sets UpdatingConfig to true and then does a long series of steps: it reads the settings cache, parses DebugLogLevel with Convert.ToInt16, refreshes the DCReporter caches, loads the AD servers, DCs and credentials, starts the monitor threads and listeners, sets the priority and probes the local IP versions. Only at the end does it save StaleData as "0" and clear UpdatingConfig. The existing comment admits that a throw leaves UpdatingConfig true. That defeats the retry the StaleData ordering is meant to give. ConfigMonitor sees StaleData at "1", calls in again, hits the early return on UpdatingConfig, and never tries again. The DC status check has the same shape with DCCheckInProgress around CheckDCStatuses, and DoDBMaintWork has it with PruningDatabase around PruneAgentLogs. Its comment even says the flag is not reset if pruning throws.

For all three, I want the flag cleared in a finally block, not in a catch. The callers and the tests should still see the exception. Swallowing it here would hide real failures, and a catch that logs and rethrows adds nothing over a finally. The early return on an already-set flag stays outside the try. A call that bails out because another run is active must not clear the flag on that run's behalf. For the reload, saving StaleData as "0" has to stay the last statement inside the try. That way a throw still leaves StaleData at "1" while the finally frees UpdatingConfig, and the next ConfigMonitor tick really does reload. I'll rewrite both comments so they describe the new behaviour rather than the old gap.

The heartbeat loop declares the MySqlConnection inside the try, so the catch cannot reach it. Any failure marks the DC unavailable, and the comment notes the connection is not closed there. I'll declare conn as null at the top of each loop iteration, before the try, and assign it where it is created now. The catch then disposes it if it is non-null. I considered a using block, but that would also dispose on the success path. How the success path currently ends its connection still needs a look, and I only want to change the failure path. Keeping the declaration inside the loop means each iteration starts from null. A connection from an earlier DC can't be disposed again, and the continue for a skipped DC leaves conn null. If the constructor or Open throws, conn is either null or an unopened object, and disposing an unopened connection is harmless.

Edge cases for the reload: the failure can come from anywhere in the sequence, including after some threads or listeners have already started. A retry will call the start methods again. That was already true for a successful second reload, so I'm not changing how those start methods behave. ApplicationDebugLogLevel may also be half-updated after a failure, and the retry sets it again.

The tests should cover the real failure modes through the public entry points. For maintenance, saving MessageCacheSize as null makes a DoDBMaintWork pass throw a NullReferenceException. After the setting is restored, a second DoDBMaintWork must actually prune: old user map entries and old debug logs go away, and the newer ones stay. For the reload, with StaleData at "1", an empty DebugLogLevel makes ConfigMonitor throw a FormatException. After the level is restored, the next ConfigMonitor must apply the settings, including ADServerMonitorTimer.Interval at 5000, and leave StaleData at "0". That proves UpdatingConfig was released and the retry ran.